When the champion teleports, the "Teleport" sound plays at the wrong place. It should come from where the champion stood when the skill fired, which is the departure point. Positional audio should match what the player sees, and a test should guard it.

Inside the Teleportation skill, SfxManager.Instance.Play3DFromSFXList(5, transform) passes the skill's own transform. It does not pass the transform of the caster, source, so the 3D clip is anchored to wherever the skill object sits. That is probably not the caster's position. The fix is to pass source.transform, and to keep the call before source.SetPosition(position) so the sound is placed at the departure point rather than the arrival point. Moving the call after SetPosition would play the sound at the destination, and that is not the intent.

For the test, I first move the player to Vector3.right so the departure point is distinct from both the origin and the target. Then I add "wait 0.04" before pointing and pressing, probably so the new position has taken effect before the cast. After the existing distance check at (3, 0, 4), I assert that the last entry in AudioSource.ClipsPlayedAtPoint whose clip is named "Teleport" has position Vector3.right. The later out-of-range cast at 30 4, which leaves the champion in place, stays as it is.